The installer reads the Service Center URL from the wrong configuration section ("MW/General"), so it can come up empty or wrong. Then the Device Manager install and its notices to the Service Center on uninstall cannot reach the Service Center. The URL should be read from where the configuration keeps it, under "MW/Primary".

Today the install path calls configurator.GetKey("MW/General", "ServiceCenterURL") and passes the result straight to a new SetupAdminProxy. That proxy builds its installer-service endpoint from the URL's scheme and authority. So a missing or stale value here breaks everything that follows: GetInstallerService, the device OS lookup, the registration. The two uninstall notifications, NotifySCAboutDMUninstall and NotifySCAboutOMUninstall, read the same key in the same section, so all three call sites have to move to "MW/Primary" together. Otherwise install and uninstall would talk to different Service Centers. I'm not adding a fallback to the old section. A fallback could quietly pick up a leftover value, and one source of truth is clearer. I'm also dropping using directives that are no longer referenced (Csr, Security, Service, CredentialManagement, and the others in the sibling files).

Edge case: GetKey may return null or an empty string. In that case new Uri inside GetInstallerService throws, so the existing try around it needs a look. A test should seed only "MW/Primary"/ServiceCenterURL and check that the proxy is built with that URL on install and on both uninstall notices.